Setting a device's reset-transmit flag through the SDK currently clears the device's memory instead. Callers who only want to set that flag lose stored data on the device. Setting the flag should do only that and leave device memory untouched.

SetDeviceResetTransmitFlagUnsafe pins a two-byte buffer, copies the device id into it with CopyArray, and then calls Wrapper.HMCSDK_ClearDeviceMemory. Its doc comment even says it calls the same native function as ClearDeviceMemoryUnsafe, so the wrong call looks like a copy-paste slip that got written down as documentation rather than fixed. As a result, every request to set the reset-transmit flag wipes the device's memory. The fix is to call Wrapper.HMCSDK_SetDeviceResetTransmitFlag with the same pinned id and the same conversion to bool, and to drop the misleading comment.

I need to confirm that the wrapper declares HMCSDK_SetDeviceResetTransmitFlag with a byte-pointer parameter and an integer-like return, so Convert.ToBoolean still fits. I also need to check that the public method that calls this helper passes a two-byte id. A test should show that setting the flag goes to the set-flag native entry point and never to the clear-memory one.